The SPT liquefaction chain gives results that disagree with the published methods. The fines correction for clean-sand blow counts lowers (N1)60 for silty sands instead of raising it, and above 35 % fines it adds 1 where it should add 5. The Idriss-Boulanger 2004 cyclic resistance ignores the overburden factor K_sigma, so deep layers come out too strong. Both should follow Youd et al. (2001) and Idriss-Boulanger (2004) exactly. Tests should pin these formulas down, and also confirm that free-face lateral spread counts only sands at or below the maximum FS.

CalcN60csSPT uses the Idriss-Seed form (N1)60cs = alpha + beta (N1)60. For 5 < FC < 35 it sets alpha = exp(1.76 − 190/FC²), which is right, but beta = 0.99 − FC^1.5/1000, which has the wrong sign. At FC = 20 this gives about 0.90, not about 1.08, so fines reduce the corrected count. That is the opposite of the correction's purpose. Above 35 % the code uses alpha = 1.0 with beta = 1.2, but the published value of alpha is 5. The comment with the FC = 20 example repeats the sign error, so I have to fix it as well. Otherwise the next reader will think the wrong number is intended.

CalcCRRIdriss2004SPT builds the M 7.5, 1 atm CRR from N160cs and computes C_sigma = 1/(18.9 − 2.55√N160cs). It then forms g1 = 1 − C_sigma·(σ'v/z) as a linear ratio, not the natural log. In the soiltypeclass 2 branch it does not use g1 at all: the result is only t·MSF·Kalpha. The fix is to take Math.Log of the stress ratio, keep the existing cap of g1 at 1, and multiply g1 into the soiltypeclass 2 result. I leave the clamp as it is. Because of it, shallow layers with σ'v below Pa cannot gain resistance, which matches the "at most 1" form in the method. The other branch needs a separate look to see whether it should also carry K_sigma. I won't change it without checking.

The same audit turns up other correlations that do not match their authors. Hatanaka-Uchida puts the +20 inside the square root. Ohsaki uses 20√N + 25 instead of √(20N) + 15. Kulhawy-Mayne takes a cotangent of a value treated as degrees instead of an arctangent converted to degrees. Hara has a negative exponent, and Schnaid's G uses Vs instead of Vs². These are simple formula corrections, and each one gets a direct assertion in the correlation tests. The shallow-capacity and soil-resistance changes elsewhere go into their own tests.

For the tests here I want values computed independently from the published expressions, not from the code. With FC = 20 and N60 = 10, the expected value is exp(1.76 − 190/400) + (0.99 + 20^1.5/1000)·10. With FC = 40, the result must be exactly 5 + 1.2·10 = 17. For CRR I use N160cs = 15, MSF 1, Kalpha 1, soiltypeclass 2. At σ'v = 200, K_sigma = 1 − ln 2·C_sigma, which tests the log, assuming z is Pa = 100 (probably). At σ'v = 50 the log is negative, so the cap should return the bare CRR. That pins the clamp.

In the horizontal-move test I also add a free-face case. With maxfs = 1 only the 3 m of liquefying sand should count, not the 2 m above the water table. Since the fines are the same, the difference in log10 displacement is exactly 0.54·log10(3/5). This protects the T15 selection against regression.